Several helper methods across the web pages assign a call's result to a local variable only to return it on the next line. This adds noise and makes the code harder to scan. These spots should be tidied so each method returns the result directly, with behaviour unchanged.

In the customer info page, dgdCustomerInfoBind logs its input arrays through TraceDebug.nWriteLog. It then stores the result of CustomerInfobinding(sQueryContent, sParamName, sParamValue) in nRecord and returns it. The local is never logged or checked, so it serves no purpose. The same pattern shows up in the GetUpCompany helpers in the project and company reports, which store the result of CompaniesDB.GetCompanies in a local. It also appears in the mortgage report methods in the finance and sales reports, which store the result of SaleReportDB.rMortagageStatRpt.

I'll return each call's result directly. Evaluation order is the same: the logging still runs before the binding call, and the date parsing still happens before the report call. Exceptions propagate exactly as before. I'm not adding result logging, since that would change the log output. Nothing else needs to change. Existing behaviour checks, such as the record count returned for a given query, should still pass unchanged.